Two issues in the main window. The ambient background animation, which moves and rotates the glow transforms, finds its targets by name in the window's namescope. That lookup can fail, or find nothing, when the names are not registered where the storyboard looks. It should target the transforms directly. Also, the screenshot run captures the graphics page's global tab even on machines where NVIDIA settings are unsupported, which yields a meaningless shot. That step should only run where the feature is available.

The ambient storyboard is built by a local Add helper. It takes the target as a string (nameof(AmbientT), nameof(AmbientR)) and calls Storyboard.SetTargetName, so Begin(this, true) has to resolve those names through the window's namescope. Named transforms inside a resource or a nested element are not always registered there. When they are missing, the storyboard throws or silently does nothing. Since AmbientT and AmbientR are already fields on the window, I can hand the objects themselves to Storyboard.SetTarget and skip the name resolution entirely. I'll change the helper's parameter to DependencyObject and leave the durations, amplitudes, easing and the 30 fps cap as they are. I could instead register the names explicitly with RegisterName, but that keeps a string indirection with no benefit.

In the screenshot loop, the GraphicsPage case always calls ShowGlobalTab and shoots "grafik-global". On hardware without NVIDIA support that tab is probably empty or disabled. Adding a `when NvidiaSettings.IsSupported` guard to the case pattern means an unsupported GraphicsPage no longer matches. Because a GraphicsPage is not a TweaksPage, it won't fall into that one. It will hit whatever default handling the switch has, which I should check still produces a sensible generic shot. Other files in this change may adjust the GraphicsPage itself.

To test this, the ambient animation should start without namescope exceptions and visibly move the glows. A screenshot run on a non-NVIDIA machine should skip the global-tab capture, and on an NVIDIA machine it should still produce it.